When the test harness builds the game's windows from code, texts like an item window's flavor text, hype cost or stock cost sit outside the sections the game shows and hides. They still print when their section is hidden, unlike in the real prefab. The built hierarchy should match the prefab, so the screen printer reports what a player actually sees.

Today the screen printer works around this. It keeps a table of type, text and section triples, with entries for ItemWindow and MerchUI. HideSections fills a hidden set with each text whose section is not Shown, and Walk skips those texts. That patches only the printer, and every new pair means another table entry. The built scene itself stays wrong, so anything else that reads it still sees the texts outside their sections. I'd rather fix the hierarchy. I'll add an Inside helper that reparents each named field under its section's transform with SetParent(to, false), so local layout is kept. Fields can be GameObjects or Components, so I'll resolve either to a Transform.

The builders then call it. Sections wraps the item window's seven pairs and runs wherever an ItemWindow component is filled. Merch puts barryPopupStockCostText and barryConfirmButton under barryPopupContainer before that container is hidden, and the turn menu puts stockVitalsText under stockVitalsWindow. Once that is done, the printer's table, hidden set and checks can go. A test should pin down that a text under a hidden section is not printed and that one under a shown section is.